On Mono, the material combo box on the Material and Surface page does not show the current material, for example "Aluminium", after moving between tabs. On Windows it does. The displayed choice should follow the data source the same way on both platforms, so users see the selection that is actually in effect.

The extension in the Ex module, called RaiseCurrentItemChangedAsOnWindows, makes Mono's BindingSource raise CurrentItemChanged when the position or list changes and push the current item into the bound controls. It does this for BsContainer, BsConfigurations and BsFixationToolsInCurrentConfiguration, but not for BsProxyMaterial. Mono also loses a list control's position when its list is reset, and the extension does nothing about that. That is probably why CbxMaterial comes up without its selection. On Windows, the list control keeps its position across a reset. So in the existing ListChanged handler, on a Reset, I call the CurrencyManager's non-public OnPositionChanged through reflection. Nothing is done on Windows, because the extension returns early there.

The extension now does more than raise an event, so I rename it to NotifyAsOnWindows and update its summary. Every call site needs the new name, and BsProxyMaterial gets its own call. A test should open the configuration page and then the material page, and check that CbxMaterial.Text is "Aluminium" before the material edits are checked.